After a role sync, the count returned when committing the queued role commands is the number of results that carried messages, not the number of roles actually changed. Callers need the number of commands applied, so reports of pushed roles are correct.

Right now the role synchronization interface says CommitSynchronizationAsync sends the queued commands and returns how many results carried messages. That number mixes two things: an applied command with nothing to say is not counted, and a result with a message is counted whether or not it changed anything. Anyone summarising the sync from that int is probably misreporting. I want the contract to be "applies the queued IRoleCommand items and returns how many were applied", and the implementations need to be updated to count applied commands rather than messages; I still need to check how each one reads its server results.

While I'm here, the using for CorePredicate.Paths is no longer needed, since IRolePredicateConfiguration comes from RolePredicate.Interfaces and builds on IEnumerablePredicate. A test should commit a queue that mixes applied commands, failed commands and results with messages, and check that the count is exactly the applied ones. It should also check that an empty queue returns zero.